The spoken new-article notification announces a total that is computed separately from the written notification text. That total can drift from the per-feed lines the user sees. The spoken count should always equal the sum of the counts listed in the displayed message.

When new-article notifications are on, the code builds messageText by looping over nonCachedItems. For each item that passes the loop's condition, it appends the truncated feed title and that item's ArticleCount. The spoken message then works out its number separately, with a LINQ query that filters on HasNotificationEnabled and sums ArticleCount. Any difference between that filter and the loop's condition, now or after a later edit to the loop, makes the spoken figure differ from the listed lines. It also walks the list a second time for no reason.

I will keep an integer running total next to messageText and add each item's ArticleCount at the same point its line is appended. Speak then uses that total, so both outputs come from one pass and one condition by construction. This is better than keeping the query and copying the loop's condition into it. Speech is still gated on messageText being non-empty, so a zero total is never spoken. A test should check that the spoken number equals the sum of the counts in the displayed lines when some feeds are left out of the message.